The round-trip test for updating a sheet with a table only writes at A1, over the first existing row. It never checks that a table written at a lower start cell lands on the right row and leaves the rows above it untouched. The test should cover that.

Today the test saves "Info1" with two rows ("1","a" and "2","b"), changes B2 through UpdateExcel_Cell, and then writes a one-row table at A1. The assertions expect "z" in row 0, "changed" in row 1 and "2" in row 1. That shows the write replaced the first row, but it proves nothing about placement. A table that is always written at the top, whatever the anchor, would pass just as well. It also never checks that content above the written row survives the update.

I'll anchor the table at A3 with the row "3","z", so it has to land just below the saved data. The test should then read back the original "a" in row 0, the "changed" cell and "2" in row 1, and "z" in the new row at index 2. That covers the row offset from the start cell and the preservation of earlier rows and of the earlier cell edit. The check runs for both file types the test already loops over, since ExcelFileType is checked per extension. Only the test changes.